Forms built on the borderless toolbar base form have no shared place for their own controls and no shared main action button. Each form has to set up its own content area and its own save/send/add button in the toolbar, so forms differ in layout and wiring. All such forms should get both from the base form.

Right now the BorderlessBaseFormWithToolbar constructor only subscribes to CultureChanged outside design mode. It gives derived forms no content area and no action button. The wizardRuleFormBlacklistAddressSelector constructor wants to hook stripButton_ActionButton.Click, so the base class should own that button and expose it. I'll make both protected fields: a Panel docked to Fill, and a ControlToolStripButton added to toolStrip_Left so it sits at the left end of the toolbar. Derived forms then set the button's image and text and handle its click themselves.

Docking order is the thing to get right. A Fill panel added after the toolbar row could end up under it, so I call BringToFront on the panel so it only takes the space the toolbar leaves. The setup runs before the DesignMode check, so the designer shows it too. Each derived form probably still needs a look, to move its controls into panel_Content and to drop any button it already creates for itself. A test should check that the panel does not overlap the toolbar and that the action button is in toolStrip_Left.